The save-and-gallery test drives the game through a scripted host run. It still confirms the first choice through the old message-box entry point, but that entry point no longer matches how the game handles this confirmation. The test should make its choice through the current confirm path. Otherwise the run never reaches the town of knot 2, and the save and gallery checks don't test what they claim to.

Today the script in SaveAndGalleryTests appends "call COMsgbox.ConfirmMsgBox 2" to StoryTests.ToTheFirstChoice. It then pauses, opens the save menu while playing, and saves to slot 1. After that it opens the load menu from the title, takes a look, closes the list, and looks at the ending list. The confirm call has to pick option 2 so the run lands in knot 2's town. If the host no longer answers to that name the way the test expects, the save would capture the wrong state. That would probably make the looks checks fail or mislead.

The confirmation now goes through ConfirmMsgBox2 on COMsgbox, so I point the script there and keep the argument 2. I leave the waits, slots and menu calls as they are. Other story tests that use the old call still need a look. The test should pin down that, after reload, the load list and ending list reflect a save made in knot 2's town.